In the WPF view models, `IsWindows` is true only on tablet devices, so the Windows-specific behaviour it gates never runs on an ordinary desktop PC. It should be true when the app runs on a Windows desktop, which is the main platform for the WPF client.

Today the static readonly `IsWindows` field resolves `IDeviceInfo` from `Mvx.IoCProvider` and compares its `DeviceType` against `DeviceType.Tablet`. The doc comment even admits that the flag is tablet-only "whatever the name says". On a normal WPF desktop, the DeviceInfo plugin probably reports `Desktop`, so the flag is false exactly where it matters. The simplest fix is to compare against `DeviceType.Desktop`. I am not renaming the field or adding a new flag, because callers already read `IsWindows` with the desktop meaning in mind. The existing comment then describes the old tablet behaviour and needs revising to match.

The value is computed once, per type, in a static initializer. That means the IoC container must already hold an `IDeviceInfo` when the type is first touched, and a tablet now yields false. A test should register a fake `IDeviceInfo` and check two cases: `Desktop` gives true, and `Tablet` gives false. Because the value is cached statically, each case needs a fresh type or app domain. I also want to check the places that read `IsWindows`, so that no branch was relying on the tablet meaning.